The revision report export code in RevisionReportForm2 is hard to follow. Its locals have names like text, num, list, list2, list3, list4, list5, num2, array and array2, so it isn't clear which list is the selected report columns, which holds revision ids, which is the per-assembly id pool, or which number is the running total that ends up in the header line. The existing comments even refer to list4 and num2 by name. I want these locals to have names that say what they hold. Nothing about the report's output or behaviour should change. Anyone touching the export later needs to be able to read it without tracing every variable.

In the header-writing loop and the main export routine, the locals carry meaningless generic names. In the header loop, each entry of columns is stored in text and then looked up in the cached dictionary to get num, which drives the switch. In the export routine, list is the column list that AssemblyHeader and LoadAssemblyReport fill. list2 is what ReadIdList fills. array and array2 are the space-split selections from CompareListBox and AssemblyListBox. Inside the assembly loop, list3 and num are passed to WriteAssemblyLine. list4 starts as a copy of o.MainIds, and num2 begins at zero. Both are threaded by reference through WriteGroupedChanges, WriteSummaryLineAlt, WriteSummaryLine and WriteAssemblyTotals, and num2 is finally handed to WriteHeaderLine. list5 is o.NestedIds[j].

The code works, but only someone who tracks every assignment can follow it. The comment that warns about reordering the writer calls has to refer to list4 and num2, which shows how little the names convey. The warning matters, because the order of those calls changes the totals written. That makes it worth being able to read.

I'm doing a pure local rename and leaving the structure alone. I considered extracting the per-assembly state into a small object, or collapsing the ref parameters. But that would change method signatures that other partial-class members probably share, and it would risk the ordering-sensitive totals. Renaming keeps every call, argument order and ref-ness identical.

The names I'll use are these. text becomes columnName and num becomes columnCode in the header loop. text becomes modelBaseName for the part of the model name before the first dot. list becomes columns, which matches the parameter name the header method already uses. list2 becomes revisionIds, since ReadIdList appears to fill it with revision ids. array and array2 become compareRevisionParts and assemblyRevisionParts. list3 and num become assemblyData and assemblyCount. list4 becomes remainingIds, since it starts as MainIds and is probably consumed by the writers, though I'm inferring that from its by-ref use. num2 becomes assemblyTotal. list5 becomes nestedIds. I'll update the comment to use remainingIds and assemblyTotal so it stays accurate. I'll leave the other comments as they are, including the cached CodeTable061 note, the note that missing keys are ignored, and the warning that an entry with fewer than two words throws IndexOutOfRange.

For edge cases, the new names must not shadow anything. The export routine uses columns as a local while the header method has a parameter called columns, but these are different methods, so there is no collision. Within the export routine I need to check that no field or other local is already named columns, revisionIds or assemblyTotal. The loop variable o and the ComponentData n stay as they are, to keep the change focused. No other files should need edits, because every renamed identifier is a method-local.

There is nothing new to test, since behaviour is meant to be byte-for-byte identical. The useful check is a regression comparison: export a report for a known model and revision pair before and after, and confirm the output file matches exactly. That should include the header suffix, the per-assembly lines and the totals written by WriteHeaderLine. A successful build confirms that every reference was renamed consistently.